The main form leaks GDI objects. Each time listBox1 or listBox2 draws an item, it creates a StringFormat and a SolidBrush and never releases them, so a long session keeps using up handles. Restoring the database can also fail for good: if an earlier restore broke off and left the tmp copy in the program folder, the next restore fails when it copies the selected file there. Drawing should not leak, and a restore should work even when an old tmp file is present.

The DrawItem handlers for both list boxes create a new StringFormat and pass `new SolidBrush(e.ForeColor)` straight into DrawString. Both are GDI+ objects, and neither is ever disposed. Owner-draw runs for every item on every repaint, so the handles pile up until the finalizer happens to run. I'll wrap both objects in using blocks, keep the LineAlignment setting, and pass the named brush. I could cache one brush and one format on the form instead. But ForeColor changes when an item is selected, so a cached brush would need rebuilding anyway. Scoped disposal is simpler and costs next to nothing. The two handlers are copies of each other, so I'll fix them the same way.

In the restore path, File.Copy(selDBFilePath, tmpDbFile) uses the two-argument overload, which throws if the target already exists. If a restore fails partway, a tmp file is left in the base directory, and every later restore then fails at this step. Passing `true` to overwrite fixes that. A stale file only has value as the input to the restore we are doing now. I'll add a comment saying why it is overwritten. The temp path is built from "tmp." plus an extension that already begins with a dot, which is odd, but the name stays the same for every restore, so overwriting covers it. Deleting the tmp file when a restore fails still needs a look. A test should start with a leftover tmp file present and check that the restore succeeds.